The profile tests assume that opening my profile from the drawer header's picture closes the drawer, so after saving or going back they tap the menu button again to reopen it. In the app the drawer stays open behind the profile page, so that extra tap works against the real flow and makes the tests misleading or fragile. The tests should follow what a user actually sees: coming back from the profile lands on the still-open drawer, which already shows the updated name, photo and company name.

OpenProfile runs "tap menu" and then "tap image" from the home page. The drawer stays open while the profile page sits on top of it. Several tests still act as if it closed. After "Update profile" the name and photo test runs "tap menu" to get the drawer, and the company test checks the company-name label after "back" followed by "tap menu". With the drawer already open, that tap probably toggles the menu or acts on the wrong page, instead of showing what the user sees. I'll read the drawer directly with phone.Render() after saving, and use just "back" for the company label. The check that ProfilePage is not in the render still proves we've left the profile.

The password-change test is harder. It currently goes back, taps menu, picks navigationList item 8, answers Yes to log out, and logs in again to check that the old password fails and the new one works. That route depends on the same wrong idea of the drawer's state, and chaining a logout through it adds little. What the test really needs to prove is that the account's password changed for any later login. A fresh phone from StartPhone() shows that more cleanly. It should still expect the Arabic "wrong password" message for secret1, then reach RootPage with newpass2.

I'll also expand OpenProfile's doc comment to say the drawer stays open behind the profile, so later tests don't bring the extra tap back. Nothing outside these tests needs to change.